The play tests cover hunting, fights and potions, but not auto-play, scene tickets or timed spawns. Nothing checks that quitting in town can hand the character to auto-play on a chosen floor and send how long it simulated. Nothing checks that the demo's first login replays the registered hunt and shows its rewards. Nothing checks that the scene selection trades a floor's tickets for its rewards, or that the hunting layout counts down to the boss's next spawn. Simulated PK outcomes are also untested. These features need end-to-end coverage so regressions surface, and the harness must be able to see what the player sends.

Today the `Play` helper builds a `StringReader` from the input lines, hands it to `UnityPlayer.input` and runs the given number of frames. It returns nothing. That is enough when every check reads game state afterwards, but the quit-to-auto-play flow ends by sending a request and quitting. What was sent is probably only visible in what the player prints. So `Play` should capture `Console.Out` into a `StringWriter` and return the text. The original writer has to be restored in a `finally`, so that a throwing run does not leave later tests writing into a dead buffer. Existing callers ignore the return value and keep working.

For the quit test, I match the printed request with a regex rather than parsing it as JSON. The request probably carries more fields than I care about. The pins are that `SceneId` is the first floor, that `PKTimerEnd`, `SimulationSeed` and `SimulationTime` follow it, and that the time is positive. I parse the time with the invariant culture so a decimal comma on some machine cannot break it. The test also checks the dialog texts before and after, that one entrance ticket is spent, and that `AppManager.isQuitting` is set.

The fixture needs matching support in other files before any of this can run. It needs English texts for the quit dialog and its auto-play states. The first floor must be auto-playable by any character and get monster and PK ticket drops. The main layout needs a timed spawn list whose entries show either "Spawned" or "Next in". The scene selection needs ticket counts and the two reward buttons. The demo needs a hunter preset mastered on that floor. Its dummy response should also report the three minutes since the pretend registration as the simulated time, so the first login has something to simulate.

Several edge cases need care. `SceneLogic` keeps a private static `mFirstLoading` flag that earlier tests in the same process have already cleared. The demo-login test resets it through reflection rather than relying on test order. The PK simulation rolls drops, so I seed `UnityEngine.Random` before each combat and assert ranges rather than exact counts. On a win, the hero gets between one and five of the rival's five hunted potions, and the rest stay with the rival. On a loss, the hero gives at least one and at most what it took, and the rival's total changes by that amount. The ticket trade must refuse at four tickets: the count stays, no potions are added, and the display reads "Monster tickets 4/5". At five, the count drops to zero, three potions are added and a reward dialog opens. The PK tickets should yield three helmets.

For the simulation itself, I drive `ProcessSimulate` to completion by calling `MoveNext` in a loop, with the flag that asks for a time-only run. That run must report "Dead", some monsters and a negative potion delta. It must leave kills, potions, HP and the hunting bag exactly as they were. A plain `Simulate` over sixty seconds must keep its kills and drops, and report a time between 60 and 68 seconds.

For the timed spawn list, I assert that the boss entry is spawned while the boss is alive. After the boss dies and the auto-teleport dialog appears, seventy more frames should pass. The entry should then be unspawned, with its "Next" text starting with "Next in 09:".